Reading bill info from a Platinum acceptor right after a reset can loop indefinitely. While the first MRI is still empty, the read repeats immediately, with no pause and no cap. The read should wait between attempts, give up after a bounded number of tries, and report that no data was available.

Today ReadFromPlatinum detects the post-reset condition, where the first entry in mrisBySlot is empty but billIdBySlot has entries, and simply calls itself again. Nothing limits that. If the unit stays in that state, the method recurses without end and polls the device as fast as it can, which likely adds to the device's load while it is still recovering. A caller awaiting this method could hang or eventually hit a stack problem.

I'll add an optional retries parameter, defaulting to 5, so existing callers stay unchanged. Before each retry I'll wait half a second with Task.Delay. When the count reaches zero I'll return null, which the method's return type already allows. Callers probably need a look to confirm they handle null here. I'm keeping the recursion rather than rewriting it as a loop because the change is small and the depth is now bounded.

A test should cover two cases. First, an empty first MRI that persists makes the method return null after the initial read plus five retries. Second, a unit that recovers partway through yields the normal list.